The tray menu's "Activate line reader" and "Stop line reader" items do nothing when clicked, so the reader can only be started or stopped from the main window's buttons. Users who keep the program minimized to the tray need these menu items to start and stop the line reader exactly as the main window's start and stop buttons do.

In frmMain, activateLineReaderToolStripMenuItem_Click and stopLineReaderToolStripMenuItem_Click are empty handlers, so choosing those menu items has no effect. The start and stop logic already lives behind the main window's controls in ucStart_ClickedUp and ucStop_ClickedUp, which take a sender, event args and an extra object. Rather than copying their bodies into the menu handlers, where they could drift apart, I forward each menu click to the matching button handler, passing null for all three arguments. That keeps one path for starting and one for stopping.

The risk is that ucStart_ClickedUp or ucStop_ClickedUp might read sender, e or extra. I still need to check that neither dereferences them. If one does, I would route both through a shared method instead. I should also check what happens when Stop is chosen while the reader is not running, and when Activate is chosen twice. A test should confirm that each menu item produces the same visible state as its button, and that repeated or out-of-order clicks do not throw.